The string and vector helpers in Module1 carry opaque short names such as cgk, cxa, cxc, cxf, ddn and ddo. Because of this, the tests that exercise string assignment, comparison, tokenizing and nested double vectors are hard to read: nothing says what a call is supposed to do. The helpers are being renamed to describe what they do. These tests must keep compiling and keep checking the same behaviour under the new names. Each test's inputs and assertions should stay exactly as they are.

The tests build strings by allocating 28 bytes, running InitString, then assigning text through cgk. cgk is an overload set. One form takes a C string. Another copies a substring of another string by offset and count, with uint.MaxValue meaning "the rest". Others take a count and a character, or an iterator range. Equality against a C string goes through cxa. The tokenizer test constructs the tokenizer's first string from s with gtj. The vector-of-vectors test uses cxc to initialise a double vector, cxg to push a value, ddn for the outer count and ddo and cxf for element access. None of these names tells the reader anything.

The helpers themselves are getting descriptive names. cgk becomes AssignString across all of its overloads, and cxa becomes StringEquals. gtj becomes MoveConstructString, and cxc becomes InitVector in both its empty and copying forms. The element accessors for the outer and inner vectors both become At, distinguished only by parameter type. The same holds for the counts, which both become Size. cxg becomes PushBack. These are internal static methods, so every call site has to follow, and this test class is one of them. I only swap names here. A wrapper or alias layer would keep the cryptic names alive and gain nothing.

The unified names bring overload resolution into play, and it needs care. In the vector test, At(outer, 10u) has to resolve to the outer accessor and return the inner vector pointer. The second At then has to pick the inner accessor and return a double pointer. The test dereferences that pointer, expecting 2.5, and compares its address against the one taken from inner. If either call bound to the wrong overload, the pointer types would probably not line up and the build would catch it. Size(outer) should likewise resolve to the outer vector's count. The five AssignString forms differ in arity or argument types: sbyte pointer, sbyte pointer plus uint, string plus two uints, uint plus sbyte, or two iterators. So the C-string call and the self-substring call in these tests stay unambiguous.

Several calls keep their old names for now, namely dlw, dov, dyr, dys, dyj, ddl and dqs. I leave those alone. The helper renamed to ConstructString is not called in this class, but other test files and callers probably need a look for it and for the other renamed helpers.

The behaviour under test is unchanged, so the existing assertions are what must hold. Assigning short text stays inline with a capacity of 15 or less, while text longer than 15 moves to the heap. Assigning a substring of the string's own contents yields "56789abcde". StringEquals agrees with the comparison sign. The tokenizer still counts 7 tokens. Pushing an element of the outer vector into itself leaves 11 entries. The entry at index 10 owns separate storage that still holds 2.5, so the self-referential push is still checked after the rename.